Bookings are sized wrongly and capacity is miscounted. An activity lasting longer than an hour gets an end time that ignores the hours, so a 01:30 activity is booked as 30 minutes. The overlap check also misses an existing appointment that starts before a time range and ends after it, so a long booking does not take up capacity in the ranges it covers. Separately, listing an object's fields leaves the database connection open, and the field value lookup leaves its reader open. Durations, overlaps and connection handling should all be correct.

Right now both the available-times calculation and the booking code turn the stored duration into minutes by converting it to a DateTime and reading only its Minute property. A duration of 00:45 comes out as 45, which is what the comments promise, but 01:30 comes out as 30 and 02:00 comes out as 0. Slots in GetAvailiableTimes and the app_end_time of a new booking are both too short for any activity of an hour or more. The comment that the booking "matches the way GetAvailiableTimes sizes its slots" is true, but both places share the same mistake.

The fix is to take the full time of day of the converted value and use its total minutes, cast to int. This counts hours as well as minutes, and the cast drops any seconds, which the current code ignores anyway. I change both places together so slot sizing and booking end times still agree, and I update both comments. A duration of a full day or more cannot be held in a time of day, but the current form cannot hold one either.

The overlap helper compares the slot against the range with Compare, and the comment notes that the results are exactly -1, 0 or 1. In the branch where the slot starts before the range start (a == -1), it currently needs b == 1, meaning the slot ends after the range start, and also d == 0 or -1. Going by the doc comment, d is probably the comparison of the slot end with the range end. So a slot that starts before the range and ends after it, covering the whole range, is not counted. For capacity checks that is plainly an overlap. I drop the d condition so b == 1 is enough on its own. A slot that ends exactly at the range start still gives b == 0 and is not counted, which fits the documented rule that touching at an edge does not overlap. I rewrite the summary to describe the new rule and keep the existing examples, because they still hold.

In the field-listing method, the connection is opened if it is not already open and is never closed, and neither the command nor the reader is disposed. The lookup method further down already records the connection state and closes the connection only if it opened it, so I follow that same pattern here rather than always closing, which would break callers that had the connection open already. The command and the reader go into using blocks so they are disposed before the connection is closed. The early throw for an unknown object name happens before the connection is touched, so it needs nothing extra.

The lookup method closes the connection while its reader may still be open. I close the reader as soon as the value has been read. Reading through the indexer before closing is fine because the value has already been copied into a local.

Tests should check that a 01:30 activity booked at a start time ends 90 minutes later, and that GetAvailiableTimes builds slots of the same length. For the overlap helper, with a range of 10:00–11:00, a slot of 09:00–12:00 should now count, 09:30–10:30 and 10:45–11:15 should still count, and 09:00–10:00 and 11:00–11:30 should not. For the field listing, the connection should be closed afterwards if it started closed and stay open if it started open.